The Bomber's cannon recoil and return animations finish in a few frames. They should take about a third of a second for the kick and about two seconds for the return, scaled by game speed. The Ship's cannon has the same bug. The motion is supposed to be visible and to pace the attack.

In the Bomber's firing coroutine, both loops do timerCanon += Mathf.Clamp(timerCanon + Time.deltaTime * k * Logic.gameSpeed, 0, 1). So the timer adds its own clamped next value to itself. It roughly doubles every frame and crosses 1 almost at once. The existing comment even says so. The recoil is meant to take 1/3 s (rate 3) and the return 2 s (rate 0.5), and neither does. The fix is to assign the clamped value instead of adding it, so the timer grows linearly by deltaTime times the rate. The clamp still caps it at exactly 1, which ends the loop and lets the Lerp and CanonCurve evaluation land on the end position. I am keeping the clamp and not switching to a separate elapsed-time variable, because assignment is the minimal correct form. With assignment the lower bound of 0 no longer matters.

The Ship has the identical pattern, with rates 4 and 0.25, so it needs the same correction. Tests should check three things. First, the bomber is still displaced shortly after the first hit. Second, no second shot lands before the 2 s return finishes. Third, the ship's cannon has not snapped back fully while its 4 s return is still running.